Listing files in a folder that has been compressed into an archive gives wrong results for names where the search pattern's ending appears more than once. A file such as "Old.xml.xml" is missed by a "*.xml" search, although a plain disk listing returns it. Archive listings should match what the disk gives, so that callers see the same files either way.

The wildcard matcher, IsMatch, splits the pattern on "*". It anchors the first piece at the start, then finds each later piece greedily at its first match, and requires nothing to be left over. With "*.xml" against "Old.xml.xml", the ".xml" piece is found at its first place. That leaves ".xml" unmatched, so the name is rejected. The last piece has to be tested against the end of the remaining text, not against its first match. I plan to add a branch for the final pattern item that compares the tail of realPart and returns. The length check must come first, so that a name shorter than the piece gives false instead of an invalid Substring. Middle pieces keep the greedy first match. I also need to rewrite the doc comment, because its example describes the old rule.

The read-through test in this class should pin this down. Before compressing, I write an "Old.xml.xml" file beside Abd.xml under measure/ABD. Then I assert that a top-directory "*.xml" listing returns both files. I use AreEquivalent so the result order does not matter.